When an imported return has none of the four donation schedules but does carry a Section80G total, that total should land in Don100E and Don100T. Today it usually does not, because the fallback looks for the wrong table. Separately, the TDS-on-salary import can pick up an address left over from earlier when the current data has no AddressDetail table. Both should reflect only the data actually being imported.

The Section80G fallback only runs when none of Don100Percent, Don50PercentNoApprReqd, Don100PercentApprReqd or Don50PercentApprReqd is present. It then requires a table named "Section80G" to exist, yet every read goes to Ds.Tables[Tabl] and its "Section80G" column. The guard and the read disagree. A dataset whose Section80G value sits in Tabl, with no separate table of that name, probably never reaches the branch, so the deduction is silently dropped. A dataset that does have a "Section80G" table but lacks Tabl passes the guard and then hands a null table to GetColValue. That probably fails, depending on how GetColValue handles null.

I am making the guard check Ds.Tables.Contains(Tabl), so it tests the same table the values come from. The rest of the condition and the two assignments stay as they are. I am also updating the comment above the check so it no longer describes the old mismatch.

In the TDSonSalary block, tbladdress is assigned only when AddressDetail exists; otherwise it keeps whatever value it held before this point. I am setting it to null in the else branch so a missing AddressDetail means no address. Whatever reads tbladdress inside the loop still needs a look, to confirm it tolerates null rather than assuming a table.

Tests should pin down these cases:
- A dataset with Tabl holding a numeric Section80G and no donation schedules fills Don100E and Don100T.
- A dataset with a "Section80G" table but no Tabl does not enter the branch.
- A TDSonSalary import without AddressDetail yields no address.